Callers that save an entity with no need for a completion notice still have to pass an explicit null callback to SaveEntityMessage, in both its plain and generic forms. That adds noise at every fire-and-forget save. Saving should be possible with just the entity.

At present both SaveEntityMessage constructors, the one taking IMobileEntity and the generic one taking T, require an Action callback. Only onErrorCallback already defaults to null. A plain save therefore reads as "new SaveEntityMessage<T>(entity, null)". Since Callback is just stored, and a null callback is presumably already tolerated wherever call sites pass null today, I'll default callback to null in both constructors. The generic form keeps forwarding to the base form unchanged. I'm making the same kind of defaulting change in sibling messages such as DeleteDataMessage, RejectEntityMessage and PostCopyEntityMessage, so the API stays uniform.

I'm not adding overloads, which would multiply constructors. I'm also not reordering the parameters, because callback stays before onErrorCallback and existing positional calls keep compiling. Whether the save handler null-checks Callback before invoking it still needs a look. A test should construct both forms with only an entity, then save and confirm no exception is thrown when the callback is absent.